In the game test class, the static list that holds every created game is declared with a fully qualified generic type, which reads awkwardly. The header comment also does not make clear that games must stay alive, neither disposed nor finalized, because MonoGame's sound does not come back once a game closes it. Tidy both so the intent is obvious.

GameTests keeps a static list, games, of Game1 instances and spells its type out as System.Collections.Generic.List<Game1> in full. Each test creates its own game in a field initializer. The class comment says games are not disposed because MonoGame's sound does not return once a game closes it. It does not say why they are held in a static list. Keeping a reference also prevents finalization, which would close the sound just as disposal does, and a reader could easily drop the list as dead weight.

I'll add a using for System.Collections.Generic and shorten the declaration to List<Game1>. I'll also reword the comment to say the games are kept, never disposed or finalized, for that same sound reason. Nothing else changes. Tests still add their game to the list as before, which I should confirm in the constructor. No new test is needed, since behaviour stays the same and the existing suite compiling and passing is enough.